When a static wait times out while the shared "Running service" is up, the error often lacks the end of the service's log. That happens when the wait is called from helpers, lambdas or async code. Every such timeout should include the log tail, so failures can be diagnosed.

Today the static WaitFor polls and, on timeout, walks the current stack trace. It looks for any frame whose declaring type's outer type (or, if it has none, the declaring type itself) has a constructor taking a RunningService parameter, and only then appends _shared?.Tail(). That guess is fragile. Async continuations, lambdas, shared helper classes, inlined frames, or a test class that gets the fixture some other way all defeat it, and the tail silently disappears exactly when it is needed. It is also a lot of reflection for an error message.

I am dropping the stack inspection and appending _shared?.Tail() whenever the shared service exists. This matches the instance overload's one-line form. If no service is running, _shared is null and the conditional access adds nothing, so the message is just "Timed out waiting for" plus the description. One consequence is that an unrelated test timing out while the shared service happens to be running also gets its log tail. That is extra noise, but harmless. I am updating the summary to describe the new condition. A test should check both cases: a timeout from an async helper while the service runs includes the tail, and a timeout with no service gives the bare message.